The hand-maintained serializers in our `RTTypeModel` partial classes refer to the varint wire type by a name that the protobuf-net build bundled with the project probably does not expose. That blocks the serialization code from building. The affected serializers cover particle shape settings, rigidbodies, events, animation curves, game objects, materials and others. I want every serializer to name the varint wire type the way our protobuf-net version spells it. Already-saved data must stay readable, and the bytes written must not change.

Every serializer in the `RTTypeModel` partials writes a scalar the same way. It checks the value against its default: `default(bool)`, `default(uint)`, `default(long)` or `default(int)`, or for the overlap-action fields, `ParticleSystemOverlapAction.Ignore`. If the value differs, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteBoolean`, `WriteUInt32`, `WriteInt32` or `WriteInt64`. In this file that covers the particle shape fields, including `alignToDirection`, `arcMode`, `enabled`, `mesh`, `meshMaterialIndex`, `meshRenderer`, `meshShapeType`, `radiusMode`, `shapeType`, `skinnedMeshRenderer`, `useMeshColors` and `useMeshMaterialIndex`. The logic is correct. The problem is the enum member name. The protobuf-net `WireType` we compile against probably spells the varint member `Variant`, so every `WireType.Varint` reference fails to resolve.

The fix is to rename the member at each use site to `WireType.Variant`. Both names stand for wire type 0 in the protobuf encoding, so the header each call emits stays the same: field number shifted left by three, with zero in the low bits. Saved data written before and after the rename is byte-identical, and readers need no compatibility handling.

The code suggests two other routes, and I don't want either. One is to write `(WireType)0` everywhere. That hides intent in a magic number in code that is already repetitive and hard to scan. The other is to add some shim that maps `Varint` onto the existing member. An enum from an external assembly can't be extended, and any helper would add indirection for what is only a spelling difference. A plain rename keeps each call site readable and matches the library's own vocabulary.

The rename has to be complete, or the build still fails. The same pattern appears in the other `RTTypeModel` partials. These include the material writer for `normalMap` and `texture`, the event-argument writer for `m_BoolArgument`, `m_IntArgument` and `m_ObjectArgument`, the curve wrap modes, `ActiveSelf` and `InstanceId`, and the rigidbody `bodyType`, `collisionDetectionMode` and `constraints`. There is also the repeated `long` list writer, which writes one varint header per element. The read side needs it too: the packed-list path calls `ProtoReader.HasSubValue` with the varint wire type, so that reference changes as well. I'll search the whole project for every remaining `WireType.Varint`, in writers and in readers. I'll leave the explanatory comments alone, since the word "Varint" there describes the encoding rather than naming the enum member.

There are a few edge cases to keep in mind. The default-skip checks stay exactly as they are, so false booleans, zero integers and the `Ignore` overlap action are still omitted from the output. Enum fields still go through the explicit `WriteInt32` mapping. Negative `int` values still go through `WriteInt32`, and a nearby comment says those take 10 bytes on the wire; the rename does not touch that size. Only the wire-type identifier changes. Field numbers, write order and sub-item tokens stay the same.

A test should pin down byte compatibility, not only that the code compiles. I'd serialize a particle shape object with several varint fields set to non-default values, such as `enabled` true, a non-zero `mesh` and a `shapeType`. The test asserts the exact header bytes, for example 0x08 for field 1 and 0x48 for field 9, and checks that the object round-trips. A second case should leave all of these fields at their defaults and assert that none are written. A third should round-trip a packed list of `long` values, so the reader path with `HasSubValue` is covered too.